In the video editor's view model, the rule for which file to read for a join item appears three times, each as its own inline conditional. An item is read from its transcoded copy when one exists and from its original file otherwise. It is used in the plain join, in the path list for the complex join, and in the input to subtitle generation. Keeping three copies lets them drift apart. I want the rule in one place so every join path reads the same file, with no change in behaviour.

Right now the plain join maps JoinList to its paths with a lambda that checks String.IsNullOrEmpty(File.TransCodingPath) and falls back to File.FullPath. The complex join repeats the same check over TemporaryComplexVideo to build the paths passed to Join. GenerateSubtitleFile gets the same expression again, written out against TemporaryComplexVideo[0]. The logic is the same in all three spots. Nothing is broken today, but any later change to how input files are chosen would have to be made three times. Missing one would make the subtitle step read a different file from the one being joined.

I'll add a small static helper in the view model that takes a JoinFileInfoModel and returns its TransCodingPath, or its FullPath when the transcoded path is null or empty. Since both collections hold JoinFileInfoModel items, I can pass it as a method group to Select and call it directly for the subtitle argument. I'm keeping the check as String.IsNullOrEmpty, not a plain null test. A cleared transcode path that is an empty string must still fall back to the original file, as it does now. I'm also keeping it a private method in this class rather than a property on the model, so the change stays inside this file.

The edge cases are unchanged. A null or empty TransCodingPath gives FullPath, and any other value wins even if FullPath is set. A test should check both outcomes on a single item. It should also confirm that the paths given to Join and to GenerateSubtitleFile come out in the same order as before.